WM_COPYDATA messages sent by SimMan have the wrong memory layout when the application runs as a 64-bit process. The receiving window then reads a garbled byte count and data pointer. These messages carry file paths, hotspot names and code blocks between windows. Sending and receiving should work the same in 32-bit and 64-bit processes.

Today both COPYDATACLASS and COPYDATASTRUCT in this file declare dwData as int. The native COPYDATASTRUCT uses ULONG_PTR there, which is pointer-sized. On x64 the receiver therefore expects 8 bytes for dwData, then cbData, then lpData aligned to the next pointer boundary. Our 4-byte field shifts cbData and lpData out of place. The fix is to declare dwData as IntPtr in both types here. I could add explicit field offsets instead, but that would mean hard-coding a separate layout for each bitness. IntPtr matches the native type directly and lets the marshaller handle alignment. The message-sending code here then sets cd.dwData with an explicit (IntPtr) cast from type.

Other files declare or fill their own copies of this structure. Each needs the same field change and a cast wherever a tag is assigned: the values 1, 2 and 3, the hotspot RCM constants, and the trend-edit file-open id. The receiving side must also compare against (IntPtr)1235, or the comparison will no longer compile. A test should marshal a COPYDATASTRUCT into native memory. It should then check that cbData sits at offset IntPtr.Size and lpData at 2 × IntPtr.Size.